When a page inside a web dialog fails to load, the "Service Error" box is raised from a browser thread rather than the window's UI thread. Canceled (aborted) loads also show the box as if they were real errors. The tests also leave open two questions: whether lookalike hosts can pass the navigation allow-list by only resembling an allowed name, and whether a desktop-login completion address on an unrelated host is acted on. The error box should appear only for real failures and always on the main thread. Both host rules should be pinned down by tests.

The dialog's LoadError handler runs on a CEF browser thread and calls MessageBox.Show against browser.FindForm() there. That puts a modal box on the wrong thread, and it fires for every failure, including aborted loads. I will skip CefErrorCode.Aborted and move the box onto the opener's thread with browser.BeginInvoke. I choose BeginInvoke over Invoke so the browser thread never blocks on a modal loop. To test this, I load a file URL that cannot exist in the dialog, which yields a real, non-aborted error. Then I check from inside the shown box that InvokeRequired is false. I touch dialog.Handle first so the control exists before Load is called.

Answering a modal box from a test needs a timer on the main thread. The timer polls Application.OpenForms for a modal form with the given title, because the modal loop blocks the caller while ticks keep arriving. The download test already does exactly this inline. I will lift that code into a shared Ui.Answer(title, answer, show) and have the download helper call it, rather than copying it a second time. The timer must be disposed in a finally block so a failed wait does not leave it ticking into later tests.

For the host rules, I want assertions that hosts merely starting with an allowed name are refused. The cases are checkout.stripe.com followed by another domain, and the staging host with a foreign suffix. I also want a fully populated desktop-login/complete URL on an unrelated host to leave BeforeResourceLoad's URL untouched, meaning no sign-in happens. The checks for these rules probably need a look to confirm they compare whole host names, not prefixes or substrings. The exact-host and local-file cases stay in place beside the new ones.